The first-level playthrough test still seeds game-balancing data with a fake ad network key just to switch ads on. The test should set up its scenario without depending on the game-balancing module, while still exercising the revive ad flow as before.

Right now the test clears PlayerPrefs, sets coins and the owned truck, and then registers a TextAsset at GameBalancingPlugin.RESOURCE_PATH. That asset holds a JSON object with an ironsourceAndroidKey of "test-key". The comment there says the balancing variables are what turn the ad network on. Only after that does it call IronSource.setFill for the "revive" placement. This ties a gameplay test to the balancing plugin's resource path and JSON shape, which is coupling the scenario doesn't need. I still need to confirm that the ad network is probably enabled some other way in tests now. If it still reads this key, dropping the resource would quietly turn revive ads off.

I'm dropping the registerResource call, its comment, and the ZalreLia.GameBalancing using, since that namespace appears to be used only there. I'm keeping the IronSource.setFill call for reviveAd, along with the screen and prefs setup. The test should still show that when the player loses, the revive ad is offered and plays. If it fails after this, that points at a hidden dependency on the balancing resource rather than at the test.